The parameter name for the imported node stack is misspelled as "imortedNodeStack" in the rollback method and in the stack's Push, and Pop uses cryptic one-letter locals. This makes the import rollback code harder to read and search. The names should be spelled correctly and made descriptive, with no change in behaviour.

RollbackDataImport takes an ImportedDtmNodeStack named imortedNodeStack. It loops while the stack has any entries and pops each node inside its own try, so one failing rollback is logged and the rest still run. The same misspelling appears as the parameter of ImportedDtmNodeStack.Push, including its XML param doc. Pop uses c and i for the count and the last index. None of this is a bug, but a misspelled name does not turn up when someone greps for "imported", and the single letters hide that Pop takes the last element. I rename the parameter to importedNodeStack in both methods and update the param tag. In Pop, c becomes count and i becomes lastIndex.

Push is public, so I check whether any caller passes the argument by name, because renaming the parameter would break that call. The renames change no logic. The empty-stack exception, the null check in Push and the order of pops stay the same. Existing tests should still pass. It is still worth pinning down that Pop returns the most recently pushed node and throws when the stack is empty, and that pushing null leaves the stack unchanged.